The preferences helper class repeats itself in small ways that make it harder to read and easier to get wrong. The starting grid length is written out as a second copy of the base grid length's literal, so the two could drift apart if someone edits only one. Several boolean setters and the timestamp helper also store their result in a throwaway local before using it. Please tidy these spots so the starting grid length clearly comes from the base value and the setters read directly. Stored preference values and all behaviour must stay exactly as they are.

Right now `BASE_GRID_LENGTH` and `GRID_LENGTH` are both initialised to the same literal, 1.3519999f. The doc comment says both lengths start equal, but nothing enforces that. If someone tunes the base value, the mutable `GRID_LENGTH` that drives slot spacing silently keeps the old number. Initialising `GRID_LENGTH` from `BASE_GRID_LENGTH` makes the relationship explicit. This is safe because C# runs static field initialisers in textual order within a class, and `BASE_GRID_LENGTH` is declared first. Both fields remain mutable statics, so this only fixes the starting value. Later writes to either field behave as before.

The setters `setCarUnlock`, `setCarInGarage`, `setShake`, `setSound` and `setNoAd` each compute an int into a local `i` and then pass it to `PlayerPrefs.SetInt`. The timestamp helper does the same with `timeSpan`. Inlining these expressions removes noise without changing what gets stored. The encodings are not uniform, and I have to copy them exactly. `setCarInGarage` writes 0 for true and 1 for false. `setNoAd` writes 1 for true and -1 for false. The others write 1 and 0. The matching getters and existing save data depend on these values, so I am not normalising them here. I could have added a shared bool-to-int helper, but the mappings differ per key, so a helper would need parameters and would hide the exceptions. The inline ternary keeps each key's encoding visible where it is written.

The timestamp helper keeps the same expression: it subtracts the local-time epoch, divides total milliseconds by 1000, and casts to int. Only the temporary goes away, so truncation and the local-epoch shift are unchanged.

A test should pin down a few things. `GRID_LENGTH` should equal `BASE_GRID_LENGTH` at startup. Each setter should store the same int for true and for false as before, especially the inverted garage key and the -1 for no-ad. The timestamp helper should return the same value for a fixed `DateTime`.